The edge handle's rounded outline and its skin-glass fill take their corner radius from the layout padding constant, GPad. Retuning padding would then also reshape the handle, and the other tiles and buttons that borrow GPad as a radius. Corner rounding should stay fixed at 13 whatever the padding.

Right now the edge handle in TileWindow builds its clip path with GeniusDraw.FlatSidePath(rr, GPad, handleSide) and tints it with GeniusDraw.FillSkinGlass(g, rr, GPad, …). GPad is clearly meant as spacing: elsewhere it positions the hero banner's X. Using it as a radius ties two unrelated things together. I'll pass 13 directly in both calls. I'm not changing GPad itself, since it still drives layout.

Both calls must use the same value, or the glass will overrun or undershoot the clipped outline at the rounded corners. The same coupling runs through the todo pills, hero CTA, tool tiles and card glass, and GPad also sets the toggle knob offset, the chevron reservation and the header button tops. Those all move to 13 together so nothing drifts. A test should change GPad and check that the handle path and glass still share a 13 radius for the "top", "left" and "right" sides.